The inventory tests cover a fight-only tool and an applicable tool only in separate sessions. The knife test also closes its strip with an extra tap on the panel blocker, which is not how a player moves on. Nothing checks the common real flow: open a tool that only fights, dismiss it, then open another tool in the same inventory session and apply it. That is where leftover strip state or a stuck blocker would show up. Please cover that sequence in one scenario: the fight-only tool shows its damage with no apply option, and the applied tool still works and the strip closes cleanly afterwards.

Right now there are two tests. ATappedToolShowsItsStatAndApplyingItUsesItUpAndRaisesTheStat gives the player 50 energy and one tea, opens the inventory and taps the tea. It checks the localized ITEM_TEA text, "+20" and the energy_icon sprite. After applying, it checks that energy reads "70", the tea is gone from Inventory and from the organizer, ToolScreen is hidden, StoryAnimationBlocker is not blocked, and there are no errors. AToolThatOnlyFightsShowsItsDamageWithoutApply adds a knife and checks "+10" with no selectBttn. It then closes with "click ToolScreen" followed by "click PanelBlocker". Because each starts from a fresh run, neither shows that tapping one tool after dismissing another works.

I'll merge them into a single test and rename it to say the strip closes at the end. The test adds both a knife and a tea and taps the knife first. It keeps the "+10" and missing-selectBttn checks. Then it taps ToolScreen, waits a second, and taps the tea tool directly, with no PanelBlocker tap. If dismissing the knife strip leaves ToolScreen or the blocker in a bad state, the tea tap or the later asserts should fail. That tests the real path instead of a helper tap. I'm keeping energy at 50 and the tea at +20, so the expected "70" stays the same.

All the final assertions stay: ToolScreen hidden, StoryAnimationBlocker.IsBlocked false, run.Errors empty. They now cover both the knife dismissal and the tea apply together. The knife staying in the inventory doesn't affect the tea checks, since those look only at tea and energy. No production code needs to change for this. If the merged test fails on the tea tap, that probably points to a real bug in closing the strip, and I'd look there rather than put the PanelBlocker tap back.